State fields such as the change flags and saved copies used by the Enter/Leave handlers are scattered between methods in several forms. That makes the classes hard to read and easy to get wrong. Each form's fields should be declared together in one place, with no change in behavior.

In this cash form, the pairs IstxtcodigoSubdiario/jtxtcodigoSubdiario and Istxtmes/jtxtmes are declared right above the handlers that use them. Per the summary comment, Enter stores the current text and clears the change flag, and Leave revalidates only if the text changed. The handlers need the fields, so I am not deleting them. I am relocating the declarations into a single spot for the partial class, probably alongside the other form fields. The same cleanup applies to frmAplicaciones and the other Contabilidad form, where controls, grid columns and helper fields like ocapa are strewn through the code.

The main risk is a field ending up declared twice or not at all across the partial files. Either one breaks the build, so I need to check every handler's references, including txtmes_Enter and the subdiario handlers. Field initializers such as new BOCLogica() must keep their initial values wherever they land. There is no runtime behavior to pin down. A successful build, plus a quick manual check that leaving txtmes unchanged skips revalidation, is enough.